The positions type-ahead search in word-start mode fails to build. It asks the filter library for a "starts with" comparison by a name the library does not recognise. Word-start matching on position titles needs to compile and work again, the same as the other search screens.

In word-start mode, BasePositionsTableControl builds its search clause from two ORed terms on BasePositionsTable.Title. One is a starts-with test on the typed text. The other is a contains test on AutoTypeAheadWordSeparators followed by the text, which catches a word in the middle of the title. The starts-with term names BaseFilter.ComparisonOperator.StartsWith. The operator set in BaseFilter.ComparisonOperator is apparently spelled differently: the companion edits replace both StartsWith and BeginsWith with Starts_With elsewhere, and EqualsEquals with EqualsTo. So this reference no longer resolves. I'm switching it to Starts_With to match the other controls. I'm not adding an alias or an extension, because the library's naming is what the rest of the code targets.

The contains term and the non-word-start branch stay untouched. Any remaining StartsWith, BeginsWith or EqualsEquals uses in other files still need a search. A test should check that "Dev" matches both "Developer" and "Lead Developer" in word-start mode, and does not match "Undeveloped".